Several advanced camera settings do not work properly. On a camera with more than one GPIO input, every input slot shows the settings of input 1. Applying settings drops the smoothing and Kalman distance filter choices. When HDR is off, the manual integration time is not sent. If writing settings throws an error, the message appears but the caller is still told it succeeded. Loading a profile whose GPIO count is above 1 crashes. Each input should show its own pin, all chosen settings should reach the camera, failures should be reported as failures, and these profiles should load.

The read loop that fills the GPIO-in buffer runs once per input pin the camera reports. Each pass sets gpioinconf.gpio to GPIOTypeDef.GPIN_1 before calling GetGPIOInConf, so every slot in GpioIn ends up holding the first pin's configuration. The comment above the line says so directly. The fix is to ask for GPIN_1 + i, so slot i maps to input i + 1. This relies on the enum values for the input pins running one after another from GPIN_1. I still need to check that in HE201DeviceClass before I depend on the arithmetic.

SetAdvanceParam is documented to return false at the first failed write. Its catch block only shows the exception message, though, and res stays true. A caller therefore treats a thrown error as a success. Setting res to false in the catch makes the behaviour match the first half of the summary, and I am rewording the summary to say so. This also matters for the new filter code. Convert.ToUInt32 on FilterArg can throw on bad input, and with this change that case reports failure instead of passing silently.

In the HDR switch, the branch just before "AUTO-HDR" makes its HDR call and then breaks. The manual IntegrationTime in the buffer is never written, so turning HDR off leaves whatever exposure the camera had before. After the HDR call succeeds in that branch, I am calling setIntegrationTime with the buffer value, cast to UInt32, and returning false if it fails, like the other writes.

The buffer already carries FilterType, FilterArg and KalmanParam, but SetAdvanceParam never sends them. I am adding a smoothing-filter write that maps "AVERAGE" and "GAUSS" to their enum values and treats anything else as disabled. After that comes a distance-filter write: the filter type goes first and the Kalman parameters second, with "SIMPLE-KALMAN" selecting the simple Kalman filter and anything else disabling it. I am not sending the parameters only when Kalman is enabled. Sending them every time keeps the camera state consistent with the buffer and keeps the write order simple. Both writes go before the GPIO section and follow the same return-false-on-failure pattern.

The profile-loading code seeds default keys such as "Gpio In0" for only one index. It then reads "Gpio In" + i up to the file's "Gpio number". A file with a number above 1 therefore hits keys that were never added and throws KeyNotFoundException. I am seeding defaults for every entry in GpioIn, using its Length, which LoadAdvanceParam probably sets from the camera's input count. I am also limiting the read loop to both the file's count and that length. The extra bound is needed because growing the seeded set alone would still let a file with a larger count index past the array. An edge case is that GpioIn must already be allocated when the profile loads. That is probably true after LoadAdvanceParam, but the call order needs a look.

Tests should check five things. On a multi-input camera, each GpioIn slot should reflect its own pin. When HDR is off, the manual integration time should be written. The filter type, argument and Kalman fields should reach the device. A forced exception inside SetAdvanceParam should make it return false. A profile whose "Gpio number" is larger than, equal to, or smaller than the camera's input count should load without throwing and fill only the valid slots.